The car controller and the camera switch script use parameter and field names that say nothing about what they hold: bool parameters called temp, val and a, and a private flag called camS that tracks whether the inside camera is showing. Anyone reading the camera toggle code or the pause and game-over setters has to trace each use to learn what true means. Please give these clearer names so the code reads on its own. Nothing about gameplay, camera switching or pausing should change, and the public method names callers use must stay as they are.

In CarController, isGameStarted takes a bool named temp and copies it into isGameStart. Pause takes val and writes it into both isGameFinished and isPaused before zeroing power and brake and resetting the wheel torques. SetGameOverWithCrash takes val for isGameOver. The private flag camS starts false in Start. In two places in the touch handling, a raycast that hits cameraS flips it and turns inerCam on or off to match. So camS is really "the inside view is active," and the parameters are the started, paused and game-over states. I plan the names isInsideView, started, paused and gameOver. CameraSwitchScript.CameraEnableDisable has the same problem with a, which goes straight into InsideCamera.SetActive, so it becomes active.

This is a rename and nothing more. I leave the method names alone. isGameStarted, Pause and CameraEnableDisable are public, and other scripts, or probably scene-wired UI events, call them by name. A changed method name could break a binding quietly at runtime, not at compile time. Parameter names don't appear to callers that pass values by position, and camS is private, so renaming those is low risk. I still need to search the project for any call that names these parameters. I'm tempted to reduce the duplicated toggle blocks or the redundant `==true` checks, but that is a behavioural refactor and doesn't belong here. The doc comment on CameraEnableDisable notes that it does not update FlagForCameraChange or the icon. That stays true, and I won't address it in this change.

For checking, the aim is no change in behaviour. Tapping the camera object should still alternate the inside camera on and off from a false start. Calling Pause(true) should still set both isPaused and isGameFinished and zero the motor torques. isGameStarted and SetGameOverWithCrash should still store exactly the value passed in.